The typed row-change events on `DeviceParametersRootDataTable` (changing, changed, deleting, deleted) are backed by private handler fields named `fa`, `fb`, `fc` and `fd`. These names say nothing about which event each one holds. That makes the raise logic in the `OnRow*` overrides hard to review, and it is easy to wire the wrong handler to the wrong notification. I'd like each backing field to have a name that matches its event, so the class reads plainly. Behaviour must not change: the same events should fire in the same order and with the same arguments.

Today the table keeps four private `DeviceParametersRootRowChangeEventHandler` fields with unclear names: `fa`, `fb`, `fc`, `fd`. Each event's add and remove accessor is marked `MethodImplOptions.Synchronized` and combines or removes the handler on one of these fields. The four overrides then raise them. `OnRowChanging` invokes `fa`, `OnRowChanged` invokes `fb`, `OnRowDeleting` invokes `fc`, and `OnRowDeleted` invokes `fd`. Each override calls the base method first and only then raises the typed event, and only if the field is non-null.

The problem is purely readability. The mapping from letter to event is only recoverable by cross-reading accessors and overrides. The ordering is also the same between the two groups: "changing" comes before "changed", and "deleting" gets `fc` and "deleted" gets `fd`. A reader can't tell at a glance whether that pairing is right. I confirmed it by following each override. `fa` is Changing, `fb` is Changed, `fc` is Deleting and `fd` is Deleted.

The fix is to rename the fields to camel-case names that mirror their events: `deviceParametersRootRowChanging`, `deviceParametersRootRowChanged`, `deviceParametersRootRowDeleting` and `deviceParametersRootRowDeleted`. I'll update every accessor and raise site to use them.

I considered collapsing these into field-like events, which would drop the explicit accessors entirely. I'm not doing that. The explicit accessors lock on the instance through the `Synchronized` attribute, and the compiler-generated accessors for field-like events use a different synchronization scheme. Changing that is a behavioural change I don't want to bundle with a rename. I'm also keeping the null-check-then-invoke pattern exactly as it is, including its existing semantics, so the work stays a pure rename.

The events themselves are probably named in Pascal case. The new fields differ from them only in the case of the first letter, which is legal in C#, since identifiers are case-sensitive. I still want to build and confirm nothing clashes. The fields are private, but the class is declared `partial`. I need to search the whole project for any other part of `DeviceParametersRootDataTable`, or anything reflecting on field names, that still refers to `fa` through `fd`. The compiler will catch direct references in other partial parts. Reflection-based lookups by name would not be caught, so those still need a look. I'm also keeping the existing comments about firing order and cancellation, since they still describe the behaviour accurately.

A test should pin down that the renaming preserved the wiring. Subscribe a separate handler to each of the four typed events. Then add a row, modify it, and delete it. Assert that each handler receives only its own notifications, with the right `DeviceParametersRootRow` and `DataRowAction`. It should also check two things about ordering and cancellation. First, a base `RowChanged` handler runs before the typed one. Second, throwing from a typed Changing handler cancels the change. Finally, removing a handler should stop its delivery, and raising with no subscribers should not throw.